When a product is opened from the shopping bag or from a list, the selection message cannot say where it came from by item number or clearance entry. It also cannot say whether the details screen should stay open, whether it is a special-event item, or which category it belongs to. The bag rows need a way to send all of this, so tapping a bag item opens the right product and the bag can skip keeping the details screen open.

ProductSelectedMessage has a constructor that sets only the link and source, plus get-only details like ItemNumber, ImageUrl, IsPersonalised and IsFreeGift. It has no place to record a special-event flag, a category name, or whether the details screen should be kept. The shopping bag rows build the message with named arguments (itemNumber, image, a SourceContextType passed as activity, and in one row showingProductDetails: false). The message class probably has no constructor that accepts these, so I need one. I'll add a named-argument constructor whose only required parameter is the source context; everything else gets a default. I'm naming that parameter sourceContext rather than activity, because it carries a SourceContextType and fills Source, not an activity. That means updating the three bag call sites.

I'll add IsSpecialEventItem, ShowingProductDetails and CategoryName as get-only properties. ShowingProductDetails gets an initializer of true, so the existing constructors keep the old behaviour of leaving details shown without needing to set it. I still need to check that the new optional parameters don't make any existing call ambiguous with the other constructors. Tests should cover a few things. Named construction with showingProductDetails false should carry false and the given item number and image. Omitted arguments should give SearchType.Category, false and null. A message built through the link-only constructor should still report ShowingProductDetails as true.